The track generator can plan two bridge stages back to back. The bridge piece pools only hold two of each piece, so consecutive bridges can run out of pieces and break the track. A bridge stage should never directly follow another bridge stage.

PlanStage bumps planStage and asks SceneController for random scenery. Then it may override planScenery: with GasStation in the first branch, or with Bridge on a one-in-five roll once planStage is above 0. Nothing checks the previous stage's scenery, so a Bridge stage can be planned right after another Bridge. The bridge pools keep two of each piece, which probably means a second bridge reuses pieces the first one still has in place. The simplest fix is to note, before planScenery is overwritten, whether the stage just planned was a Bridge, and to skip the bridge roll in that case. Enlarging the pools would also work, but that costs memory for a case the design does not need.

The GasStation branch is untouched. After a bridge, the stage falls back to whatever SetRandomScenery picked, unless the GasStation branch applies. I still need to check that it cannot return Bridge on its own. The track test should walk many more pieces, so that a bridge-after-bridge would show up, and at each stage change assert that the last and new pieces are not both Bridge.